The comments on WhatsNew say that SavedWhatsNew loads a fresh copy from storage on every access, so the session flag would never stick. That misleads anyone reading or changing the show-limit logic. The documentation should describe how the session flag actually behaves.

The field comment on AlreadySeenInThisSession says the flag is not serialized, so it resets with each new instance, and that SavedWhatsNew reloads from storage on every access. The summary on ShouldPresentWhatsNew repeats that claim and says the flag is set only on a freshly loaded copy. As I understand MyStorageManager.GetVisibilityWhatsNew, it hands back the stored object that the storage keeps. Before rewording anything I still want to confirm that against its code. If it holds, setting the flag through SavedWhatsNew lasts for the whole run, and the flag resets only because it is not serialized.

This is a comment-only fix with no behaviour change. I reword the field comment to say the flag resets per run and holds for the session. I keep the note in the method summary that a network error still counts as a showing, so two failures use up the limit. I drop the wrong sentence about re-reading. A test worth having calls ShouldPresentWhatsNew twice in one session and checks that the second call sees the flag.